The 3D bar series still builds and frees its per-bar geometry through the old shape-buffer API, while the chart's value buffers and other 3D parts such as the pie slices now hold the rendering engine's draw data. The series therefore no longer matches its own buffer type or the base-series members it overrides. Move it onto the engine's draw data throughout: creation, recoloring, transforms, disposal, shared legend data and the overridden reset and point-lookup members. Every bar shape must still render with the series' diffuse color, and resources must be released as before.

Right now every bar shape helper in this series, whether simple box, beveled box, cylinder, cone, rounded cylinder or pyramid, returns a ShapeBufferSlim. Each one comes from an m_rd call such as CreateBoxOnlyTriangles or CreateEllipticalConeOnlyTriangles, and each is handed m_material.DiffuseMaterial.m_physicalSize as its last material argument. The sphere path colors its shape with EditSubsetMaterialDiffuseColor and bakes the scaling in with EditShapeModeWorldMatrix. The release loops call ShapeBufferSlim.Release or DisposeAndNull, and some of them read bufU.rawShape while another reads bu.Geometry. That inconsistency alone tells me the buffer class and this file have drifted apart.

The root cause is that the value buffer's Geometry field is now a global::ElvaRo.RenderingEngine.DrawData, and the pie view and pie slices already free their meshes with DrawData.DisposeAndNull. This series is the one still speaking the old API, so it cannot line up with the buffer it fills. I will change each helper's return type to DrawData and switch to the engine's draw-data builders: MakeBoxDrawData3D, MakeBeveledBoxDrawData3D, MakeCylinderDrawData3D, MakeConeDrawData3D, MakeRoundedCylinderDrawData3D and MakePyramidDrawData3D. Each keeps its current width, height, depth, curvature, detail level, segment count and reversed arguments. The material argument becomes m_material.m_material.m_diffuseColor, because these builders take a color, and passing a physical size where a color belongs was wrong anyway. The sphere keeps its order of steps: build it, recolor the vertices with ChangeVerticeColors3D, bake the scale into the positions with Transform3DDrawDataPositions, then set NormalMatrix back to identity. That last step matters because the comment says the scaling must not be applied a second time at render.

I considered keeping ShapeBufferSlim and adapting it into DrawData at the buffer. I am not doing that because the buffer field and the neighbouring 3D code already use DrawData directly, and a wrapper would leave two ownership models to dispose. I am spelling the type with the global:: prefix, as some of the other changed files do. The reason is probably to avoid a clash with another DrawData name in scope.

Disposal needs care on three paths. The first clears CreateValueBuffer, which moves to DrawData.Dispose. The second is the FreeDrawData loop, which nulls each Geometry but leaves the list in place. The third is the property-change path, which nulls each entry and also clears the list, as its comment notes. I will point all three at bufU.Geometry, so none of them refers to rawShape any more. The shared buffer m_sharedShapeBuffer is really the legend icon, so it becomes m_ddLegendIcon and is freed with DisposeAndNull.

Two overrides have to follow base-series names. FreeSharedBuffers becomes ResetRenderState, and the call in OnPropertyChanged must change with it. GetCoordinate becomes GetPoint, and its out-of-range behaviour of returning a MinValue point stays as it is. I still need to confirm that the base class declares both names, otherwise the override keyword will fail. The value-label reset also has to write m_rectTextMeasured instead of m_rectangle, which is probably the field the label style now measures text into.

A test should build each bar shape and check that it renders with the series' diffuse color. It should check that a sphere bar is scaled exactly once and not twice. It should check that changing a property frees the draw data and rebuilds it on the next draw. It should check that disposal and ResetRenderState leave no geometry behind and no legend icon. It should also check that GetPoint returns the MinValue point for an index at or past the actual point count.